In the password-history check, the local that holds the minimum number of days before a previous password can be reused is named as though it were a date. That misleads anyone reading the age-cutoff logic or the log message that uses it. It should be named for what it holds, the day count from the facility setting, and behaviour should not change.

The method reads MinPreviousPwDays from the multi-facility settings into a local called minUserPwDate. It then builds maxAgeDate as now minus that many days. The same local goes into the "Change Password - new password entered is within last … days" info message. The value is an int count of days, not a date, so the name invites confusion right beside maxAgeDate, which really is a date. I'll rename it minPreviousPwDays to match the property it mirrors. That reads more plainly than inventing a new term, and it fits the neighbouring maxUserPw read from MaxPreviousPw.

It's a pure rename within one method. Both uses need updating: the AddDays calculation and the Logging.Info concatenation. Neither the SQL, the cutoff arithmetic nor the log text changes. The existing comment about a value of 0 still holds. Other renames across the project follow the same idea, matching names to meaning. A test only needs to confirm that the reuse check and the logged message behave as before for a given MinPreviousPwDays.